Quest versions are compared as plain strings, so once the version reaches two digits ("10.0" against "2.0") the ordering goes wrong. The quest reset in CheckQuestRevision, and the cloud/local merge of QuestVersion, then misfire. Versions should order numerically, part by part.

Today CheckQuestRevision reads the stored QUEST_VER pref, defaulting to an empty string, and compares it with GetQuestVersion using String.Compare. If the pref is lower, it deletes quests from the cloud and stores the new version. String.Compare orders by character, so "10.0" sorts below "2.0". A bump from 9.x to 10.0 would look like a downgrade and the reset would never fire. The merge in GameSaveData, which keeps the higher QuestVersion with string.Compare, has the same flaw and needs the same fix.

I'll parse both sides with System.Version and use CompareTo, since it compares each numeric part in turn. An empty string can't be parsed, so the missing-pref default becomes "0.0", which sorts below any real version. Version also throws on anything malformed or on a single-part string like "3". So the formats stored in the save data probably need a check, along with whether QuestVersion can be null or empty after load. Tests should show that "2.0" sorts below "10.0", that a missing pref triggers the reset, and that the merge keeps the cloud value when it is numerically higher.